The configuration window's Close button is still called by the designer default name, button1. Its click handler is button1_Click. Anyone reading the form code, or a test that finds the control by name, has to guess what button1 does. The rest of the codebase is getting a naming cleanup at the same time: misspellings are being fixed and names are being made to say what things do. This window should fit in, with the close button and its handler named for their purpose. The button's behaviour, placement and text should stay exactly as they are now.

Right now the form builds a Button field called button1 and sets its Name property to "button1". It wires Click to button1_Click, which only calls this.Close(), and adds it to Controls next to authorizeButton. The button already shows the text "Close" at location 211,113 with TabIndex 7. So the only problem is the identifier. Every other control on this form has a descriptive name, such as clientIdLabel, clientSecretTextBox and authorizeButton, and button1 stands out. The surrounding cleanup renames things like UpdateListControll, lenght and songListLock for the same reason.

I'll rename it to closeButton, since that matches the authorizeButton pattern, and call the handler closeButton_Click. The rename has to be consistent everywhere it appears: the field declaration, the constructor call in InitializeComponent, the designer comment header, each property assignment, the Name string, the event subscription, Controls.Add, and the handler method itself. Changing the Name string matters because Controls["..."] looks controls up by that string, not by the field. If I renamed only the field, any lookup by name would still need "button1". The XML doc comment on the handler says closing does not keep the typed credentials, and that stays as it is. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same, so the layout does not change.

The existing dialog test finds the control with dialog.Controls["button1"], calls PerformClick, and asserts that the dialog is disposed. That lookup has to change to "closeButton", or it returns null and throws. The test should keep pinning down two things: the control can be found under the new name, and clicking it still closes and disposes the window. Any other code or resources that refer to button1 by name probably need a look too, but the test is the one I know about.